The course save routine gathers the IDs of deleted courses into a hashtable named `checkBox`. That name says nothing about what the collection holds, and the hashtable is what gets passed as the sender to `CourseDeleted` handlers. Anyone reading or maintaining this code has to trace it back to work out what it carries. The course count getter also keeps a throwaway local variable for no reason. I want both spots cleaned up so they read clearly, with no change in behaviour.

In the save method, a hashtable is filled in the `DataRowState.Deleted` branch. Each time it gets the original `CourseID` of the deleted row as a key with a null value. After saving, if it has any entries and `CourseDeleted` has subscribers, the method raises the event with the hashtable as the sender. The name `checkBox` looks like a leftover from a UI context and is misleading here. It sits right beside the clearly named `deletedTransactionIDs`, so I'm renaming it `deletedCourseIDs` to match that pattern. This is a pure local rename. The type, the use of `Add` (which still throws on a duplicate key, unlike the indexer assignment used for transaction IDs), the `Count > 0` guard and the event arguments all stay as they are. Event handlers receive the same object, so nothing outside the method needs to change. It would still be worth checking that no handler depends on anything more than the hashtable's contents.

In the course count property, I'm returning the `Convert.ToInt32` result directly instead of storing it in `value` first. The SQL and the conversion are unchanged. No new test is needed beyond the existing ones. If any exist, a test could confirm that deleting courses still raises `CourseDeleted` with a hashtable keyed by the deleted course IDs, and that the count still matches the rows in `Courses`.